Command results in the unlimited dungeon ready screen are still checked against the old success value, while other screens already compare against the common command result code. The reward claim, stage start and ranking page handlers should all recognise success the same way as the rest of the client. The attack-effect timing path should also build cleanly now that the hit frame may no longer be a float. Until this is fixed, successful responses can be misread and the screen may fail to compile.

Right now three callbacks in DungeonUnlimitedReadyUIControl compare `result` with `ResultType.SUCCESS`. These are the reward command result, the `StageObject.StageStartResult`, and the ranking page result. Elsewhere, for example in FriendInfoUIControl, success checks are moving to `(int)CommonCommandResult.RESULT_OK` because the callbacks carry an int result. If these handlers keep the old enum comparison, they either stop compiling or quietly compare against the wrong value. I'll switch each one to the int-cast `CommonCommandResult.RESULT_OK` so all screens share one definition of success. Changing the result fields back to an enum type would ripple through every command, so I won't do that.

The effect code passes `attackResource.hitFrame` to `ShowGUIEffectBody` and returns it plus 0.5f. That float return is the delay before the scene change; the comment says a hit frame of 1.2 gives 1.7 seconds. `hitFrame` probably isn't a float any more, so I'll cast it explicitly to float in both places. If it has become an integer type, the cast still keeps the 0.5f addition in float arithmetic. Its actual type still needs a look, because a unit change would alter the delay.

Any remaining `ResultType.SUCCESS` or `RESPONSE_RESULT.SUCCESS` uses in other handlers still need checking. Tests should confirm that a RESULT_OK response hides the reward panel and shows the no-reward panel, starts the stage, and appends ranking pages only when the start index is exactly one past the cached count. A non-OK code should take the failure branches. The returned delay should still be hitFrame + 0.5.